The analytics consent tests start the game with their own copy of the launch steps: engine reset, scene setup, loading the main menu and one frame. The shared test base already offers a way to run the game up to the main menu. The consent tests should use that shared start, so the launch sequence is kept in one place and cannot drift between test classes.

Today StartGame in AnalyticsConsentTests resets StandIn.Engine and restarts AnalyticsService. It adds "pipl" to RequiredConsents, then calls GameStart.DefineScenes, loads "Main Menu" through SceneManager and steps the engine one frame at 1/60 s. The class already derives from DataFolderTests. It probably exposes StartRun for reaching the menu, and other test classes such as SongLibraryTests are moving onto that base too.

I keep the consent setup before the run, since the game may ask for consent during start-up. Then I call StartRun in place of the copied launch steps. That drops the SceneManagement using and the engine reset here, on the assumption that StartRun or the base takes care of the reset. I still need to check that, and also check that StartRun does not restart AnalyticsService itself, which would throw away the "pipl" requirement. The comment changes from "first frame" to "main menu". The existing theories should pass unchanged and pin that consent is asked once and the answer kept.